The galleon reset does not clear every upgrade. It still clears "cartography", an upgrade the ship no longer has, while that upgrade is now called "Mark". It also leaves the newer Seating, Quarters, Boarding, Mist and Repair upgrades alone. So after a reset, those upgrades stay saved on the ship and their models stay visible. A reset should wipe the whole current upgrade set.

The reset loop works per galleon. It writes false into each upgrade's ZDO key, such as "upgrade_bell", "upgrade_barrel", "upgrade_anvil", "upgrade_cartography" and "upgrade_anchor". It then calls DisableUpgrade on the matching child under "Upgrades/". The current galleon has children named Mark, Seating, Quarters, Boarding, Mist and Repair, all of which the test helper's GalleonUpgrades also lists. Cartography is not among them, so the Cartography entries do nothing, and the six newer upgrades are never cleared. I'm replacing cartography with mark and adding seating, quarters, boarding, mist and repair, in both the ZDO clears and the DisableUpgrade calls. The key names follow the existing "upgrade_" plus lowercase pattern. I still need to confirm that the install side actually writes keys under those names.

I thought about looping over a shared list instead of hard-coding each name. That is tidier, but the existing code writes every name out by hand, and I'm keeping this change small. The catch is that each upgrade appears twice, so the ZDO list and the DisableUpgrade list can drift apart again. I also don't know whether DisableUpgrade copes with a missing child path. A test should install each of the new upgrades, run the reset, and then check two things: every "upgrade_*" flag is false, and no child under "Upgrades/" is active, including after a reload from the same ZDO.